Scene-loading coroutines in Garage_Manager, and the same pattern in the menu, selection and game manager scripts, store the async load in a throwaway local only to yield it. I want that boilerplate gone so these loaders read as one clear statement, with unchanged loading behavior.

Right now Load_Back_Menu and Load_Next in Garage_Manager each call SceneManager.LoadSceneAsync with a scene name ("Menu" and "EpisodeSelection"), assign the result to a local AsyncOperation named asyn, and then yield return it. The local is never read for anything else. There is no progress check and no allowSceneActivation toggle, so the variable adds nothing. Yielding the call's result directly gives the coroutine the same AsyncOperation to wait on, so behavior stays identical. The coroutine still suspends until the load completes.

I'm choosing the inline yield over something bigger, such as a shared helper that takes a scene name. That would mean a new abstraction across several classes for a two-line pattern. The same cleanup applies to MySelectionScript.Load_Next, GameManager's Load_Menu and Load_Restart, and the garage loader in the menu script, so the style stays consistent. No test should need to change. At most I'd smoke-test that Back and Next in the garage still reach their scenes.